The song action suggester refers to the gameplay notification status and the voice-over clip through unclear, unreadable type names. It should use the readable gameplay status enum and the voice-over type, so it matches how suggestions now carry a voice-over, while keeping its current behaviour.

Today the suggester switches on `GameplayStatusNotifierUI.LastNotification`. When the backtrack is too loud, it returns `PlayAgain` customized with the `SES_TooLoud` clip. `NoMic` and `CannotHear` both map to `Troubleshoot`, and every other status gives `None`. The problem is only the names. The status enum is `GDJXedf` and the clip comes from `NGaSVFf.WOVOAbB`, neither of which tells a reader anything. `SongActionSuggestion.Customize` now takes a nullable `Voiceovers.Voice`, so the clip has to come from that type.

I am switching the case labels to `GameplayStatusNotifierUI.GamplayStatus` and the clip to `Voiceovers.Voice.SES_TooLoud`. The mapping stays exactly the same, and `NoMic` still falls through to `CannotHear`. I am not adding a general fallback path, because the point is a rename. Other references to the old status and voice names probably need the same update; I still need to check them. A test should pin down four things. A too-loud status gives a suggestion equal to `PlayAgain` whose `VoiceoverClipId` is `SES_TooLoud`. `NoMic` and `CannotHear` give `Troubleshoot`. Any other status gives `None`.